Nothing checks the dynamic-parameter lookup against a real store database. The lookup must return a value already saved for a company. For a parameter that is missing, it must return the given default and save it. That behaviour sets options such as blind cash closing, so it needs a guard.

BuscaParametroDinamico.buscaParametroDinamico takes a parameter name, company code, group, description and default value. It should read Valor from ParametroDinamico, and when no row exists it should insert one that holds the default. Other parts of the code probably depend on this. A caller like RetiradaCaixa is changing how it gets its settings, and the Consumer call site no longer passes usuarioConsumer, so it may read parameters this way. A quiet regression here would change how the till behaves. I'll add a test class next to SharedTests that uses the SqlServerStandIn fixture and the BancoLoja helpers to create a "Parametros" database.

The test should pin down three things. First, a saved value wins over its default: UTILIZA_CAIXA_CEGO is stored as 'S' with default 'N', so the lookup must return 'S'. Second, an absent parameter returns the default it was given, '30'. Third, that default is actually saved, which I check by querying the table directly for that Parametro and CodEmp = 1, not by trusting a second lookup.